The world map code hard-codes the antipode distance (Earth radius times pi) in several places: the water disc, two clip ellipses for the overlays and night shading, and the cursor distance check. The copies don't agree. Some use a rounded float value and some use a longer double. As a result the circles can differ slightly from each other and from the maximum-distance setting. The globe edge, the overlay cutouts and the pointer cutoff should all come from the one project-wide value, so they stay consistent and change together if that value is ever adjusted.

Right now `DrawMap` builds the water circle with the literals -12437.565F and 24875.13F. The two cutout ellipses, one in the overlay drawing and one in the dark-area shading, mix the float 12437.565F for position with the double 12437.565315561991 for size. The mouse readout compares `dxy <= 12437.565315561991`. The map configuration's `_MaxDx` and the reset handler that sets `c.MaxDx` are also being moved from 12437.565f to `Constants.MAX_RADIUS`. A comment there already says the value should match that constant. Keeping this literal in this file would leave the map disc and the configured maximum on different sources.

The underlying problem is duplication with mixed precision. The position and size of the same ellipse come from two different numbers, so the disc is not exactly centred at the origin. The water circle and the cutouts are also not exactly concentric with the 75-unit inset. I will replace every occurrence with `Constants.MAX_RADIUS`, cast to float where `AddEllipse` needs it. I won't add a local field or a second constant, because that would just be another copy to keep in sync. The constant already exists for this purpose.

I have to keep the arithmetic shape intact. The height stays negative to match the flipped Y axis. The width and height are still twice the radius less twice the margin, or less twice `mapMargin + 75` for the cutouts. The cast placement matters. In the cutouts I cast after subtracting the margin in double, and then double the result, as the old code did. In the water circle I cast first and then multiply. The tiny float rounding difference between these orders is acceptable. The distance check stays an inclusive `<=` against the constant. A pointer exactly at the antipode distance still updates the readouts, and anything beyond it still does not.

The spinner reset in the other file still assigns a decimal literal, because `spnMaxDx.Maximum` is 12438 and a decimal can't take the constant directly without a conversion there. That is left alone and probably deserves a later look. A test should check three things. The water ellipse bounds should equal ±MAX_RADIUS adjusted by `mapMargin`. Both cutout ellipses should be centred at the origin with identical bounds. `dxy` equal to `Constants.MAX_RADIUS` should still pass the readout check, while a slightly larger value should not.